When a server target is deleted from the viewer's WebApi.ini settings and the config is saved again, the deleted entry still comes back on the next read. Saving should leave exactly the dictionary's current entries in the file, so removed servers stay gone.

Writing WebApiConfig over a file that already holds more entries probably updates or merges keys in the existing file rather than replacing the dictionary's section. Keys the dictionary no longer has then survive. Reading the file back brings the removed target into Targets again. The right place to fix this is probably the config writer, not WebApiConfig alone, so that every dictionary-valued setting drops stale keys. I still need to check which other configs save dictionaries through the same path. Scalar values should keep their present behaviour.

The test should write Targets with "Out" and "Dev", remove "Dev", and write again to the same path. A fresh WebApiConfig read from that file should then have exactly the keys { "Out" }. This pins the exact keys and the absence of "Dev", not just that the write succeeded. Both writes and the read should also return true.